The game's host skips the loading screen and starts straight in the main scene. The ad test screen also can't be reached outside the test suite. The ad tests put together their own copy of that screen, with no buttons, and call its handlers directly. So nothing checks that what a person would see and tap works. I want the host to start on the loading screen, which then moves on to the main scene. I also want an `adtest` argument that opens the ad test screen with a button for each handler. The ad tests should exercise that same screen.

Right now `StartWithAds` in the ad tests builds the scene by hand. It calls `Start()`, then loads a second scene that holds an `AdController`, optionally the six network controllers under it, and a bare `TestScript` object. The tests then call `screen.LoadInterstitialMAC()` and the other handlers as plain methods. That scene exists only in this file. The host never builds it, and there are no buttons, so the link from a tap to a handler is never tested.

I want one description of the ad test screen that both the host and the tests use. Building it in `Scene`, next to the main scene and the loading scene, fits what is already there. `Scene.BuildAdTest` lays out the controller, the six networks, and a `TestScript` with one labelled `UIButton` per handler. Each button is named after its handler and wired through an `EventDelegate`. `Play.Start` then takes an optional builder and falls back to `Scene.Build`. That keeps the existing tests unchanged and lets the ad tests start exactly as the host does with `adtest`. The other way, keeping a private scene in the test and adding buttons to it, would still leave the host and the tests building two different things.

The weights are the awkward part. The ad server is unreachable, so `defaultResponse` is what applies. Some tests need their own value. I set it inside the builder action right after `Scene.BuildAdTest()`, before the first frame runs. For this to work, `Engine.LoadScene` probably has to create the objects before it returns, so that `AdController.instance` is already set. I still need to check that. The value is only read once the request has failed, so assigning it after the controller wakes is fine as long as that happens before the failure. The `screen` field can no longer come from the builder, so I look it up with `FindObjectOfType<TestScript>` after starting.

The `withNetworks` flag goes away, because the real screen always has all six networks. The no-network test still needs the "none" events to reach the subscribers. I get that with weights that name only a network called "absent", which no controller in the scene answers to. That also seems closer to what happens in the field: a server answer that names networks the build does not have. The failing-network test keeps calling `screen.LoadInterstitialMAC()` directly inside its loop. It is counting load failures, not testing the button wiring.

Where the point is to act as the player would, the tests switch to `Tap` with the button name: loading and starting the interstitial, both directly and through the mediation. A wrong handler name in an `EventDelegate` would then fail a test instead of going unnoticed. The file header should mention issue 24 and say that this is the host's ad test scene.

Outside this file, `Program.Main` takes its arguments. With `adtest` it builds the ad test screen and runs one frame. Otherwise it builds the loading scene and runs frames until the loaded level is "Main". The loading scene needs its own test: after half a second, "Managers" does not exist yet. After one second, "Loading" is gone and tapping "Wheel" shows energy 1. Together these show that the delay holds and that the main scene arrives and responds to input.